Calls to PutARGHeader across the icw2ac API classes name the generic type argument explicitly, for example PutARGHeader<ARG_NewByTemplateAndContainer>(templateAndContainer), even though the type is always the static type of the argument passed on the same line. This makes the request-building code noisier than it needs to be, and the type appears twice, so it can drift if the argument's type is changed. Call sites should read simply as PutARGHeader(argument), with the header written and the request sent exactly as before, and no change to what goes over the wire.

Every request builder here follows the same pattern. It creates an ARG_ object such as ARG_ACActivityNodesAndGroups, ARG_ACPartitionInsertAtSelection, ARG_NewByStereotypeAndContainer or ARG_NewByTemplateAndContainer, fills its fields, calls data.PutARGHeader<T>(arg), then arg.Marshal(data), and finally connection.SendAndReceive(data). In each case T is exactly the declared type of the local variable passed in. The explicit type argument therefore adds no information, because the compiler can infer it.

I plan to drop the explicit type argument and let C# inference pick T from the argument. Because each local is declared with its concrete ARG_ type, inference produces the same T as before, so the call binds to the same generic method with the same instantiation. Header contents and ordering stay identical. I prefer this to adding non-generic overloads of PutARGHeader or changing its signature. Either of those would alter the API surface, while this change only affects call sites. I am leaving the Marshal calls, the casts to SrvMemTelegram and the GetId<T>(srvCtx) calls alone. GetId cannot infer its T from arguments, so it has to stay explicit.

The one case to check is a call where the argument's static type differs from the explicit T. If the argument were typed as a base class or an interface, inference would pick that type, and the header could change if PutARGHeader uses T, for example through typeof(T). Here every variable is declared with the same concrete type that was named, so this should not happen. Still, I want to confirm PutARGHeader's constraint and whether it relies on T, so that inference succeeds. The same edit applies to the other icw2ac classes that follow this pattern, including the ANAcceptCall, ACStructuredNode and ACVariable builders and the "WithRequirement" variants, and probably several more beyond those.

This is a behaviour-preserving change, so the main check is that the project still compiles with no ambiguity errors. A useful test would marshal one of these requests, such as a NewByTemplateAndContainer request, into a telegram buffer and compare the bytes against what the explicitly typed call produced. That comparison pins down that the header bytes are unchanged.